The RuiYing controller's three endpoints (GetDeviceDefaultData, CardSendData and Online) all return nothing today. A RuiYing face terminal cannot fetch its own settings. It cannot be sent the names of the card holders it should know. Operators also cannot see which RuiYing terminals are connected. These endpoints should return the device record, the matching registered persons, and the list of live connections, like the other terminal brands do.

Each action in the RuiYing controller returns null, so the endpoints are stubs. I want them to answer in the same ResponsesData envelope with RequestId, Code, Message and Data. GetDeviceDefaultData should look the serial number up through FaceDeviceRecognition.CheckDevice and return the FaceDeviceDataInfo record. An unknown serial should return Code 1 with "未找到设备信息". A null body also has to be handled, so RequestId falls back to 0. CardSendData does the same device check first. It then keeps only the card numbers that are present in PersonsStatistics.PersonsList and returns each one's CardId, Name and Wno. Unknown cards are dropped silently rather than causing an error, and a missing Cards list counts as empty. Online reads RuiYingGeneralFace.ClientConnectInfo under a lock, because the socket side probably changes it concurrently. It returns the key, client IP, port, Connected flag and Time. The old JSON and database usings become unnecessary. The request types RuiYingRegister and RuiYingCompilationSendData need to exist in Data.

The test should cover the whole path. A ruiying terminal connects and receives a DeviceInfo message. After that, Online lists it at 127.0.0.1. Its settings come back with the name "FRY-932", which is presumably the name the test setup gives that device, and an unknown serial yields the error message. Sending one known card and one unknown card returns exactly one entry, named 褚五.